When a spider searches for targets, it stores them in a fixed buffer of 100 slots. If more than 100 enemies and enemy buildings fall within look_rad, the search writes past the end of that buffer and breaks. Spiders should handle any number of nearby enemies, so crowded late-game maps keep working.

Right now the search clears nearest_enemy one slot at a time. It then collects every object tagged "enemy" and "enemy_building" into all_enemy. Each one whose XZ-plane distance is below look_rad goes into nearest_enemy at index nearest_enemy_count. The array's capacity stays at 100, which is what the existing comment says, while the count has no upper limit. So a 101st match in range indexes past the array. The clean fix is to allocate nearest_enemy with one slot per entry of all_enemy right after all_enemy is built. The number of matches can never exceed that length. I prefer this to clamping the count, which would silently drop targets.

Some things still need a look. The clearing loop before the new allocation probably becomes redundant, but it does no harm. Any code that reads nearest_enemy probably depends only on nearest_enemy_count and not on the array length. I also need to update the comment about 100 slots. enemy_s has the same fixed-size pattern, so I'll make the same change there for consistency. A test should place more than 100 enemies within look_rad and confirm the search completes with a count equal to the number in range. It should also cover the case of zero enemies.